In the report catalogue form, dragging a report in the child tree and dropping it onto its own group makes reports that are hidden for the current reporting year show up in the tree. Before the move the tree leaves them out. After the move a report listed in HIDE_DMBC for that year appears under the group anyway. The tree should keep excluding hidden reports after a drag-and-drop move, the same way it does on the first load. Otherwise users see reports they have hidden for that year.

After a successful move in the tviewChild drag-drop handler, dtable is reloaded from DM_BAOCAO with a bare WHERE 1=1 ordered by SORTINDEX. A comment next to that query already says it has no HIDE_DMBC filter, unlike loadTviewMain. Any row hidden for the reporting year therefore comes back into dtable. When the drop is onto the group rather than onto a child node, the tree is rebuilt from dtable, so the hidden report reappears. A drop onto a child node rearranges the tree in place, which is probably why the bug only shows up for group drops.

The most direct fix is to give the reload the same exclusion that loadTviewMain uses: KEY not in the HIDE_DMBC keys where NAM equals frmParent.m_strNamBC, converted to an integer. I could filter the hidden keys out of the tree during the rebuild instead, but dtable is probably used again later in the form, so it is better for it to hold the same rows as after the initial load. I also replace the stale comment with one that says the filter matches loadTviewMain.

The test builds a group GRP_H with a folder DH01 and a report DH02 under it. It adds DH03 to the group and records DH03 in HIDE_DMBC for m_strNamBC. It then opens the form and selects GRP_H, and asserts DH03 is absent. Next it sets dragNode to DH02 and drops it near the bottom of tviewChild, which is likely empty space and so should count as a drop onto the group. The test checks two things: DH02 ends up as a top-level node in the child tree, which shows the rebuild ran, and DH03 still does not appear.